Transforming a plane with a non-uniform scale or a shear gives the wrong orientation. Today the normal is pushed through the matrix like any other direction, so it no longer stays perpendicular to the transformed surface. Plane3D.TransformBy should give the plane that actually contains the transformed points. The normal should keep pointing toward the same side it pointed to before.

Right now TransformBy takes Normal and Point, transforms each in place, and calls Set(p, n). That is only right for rigid motions and uniform scales. Under a non-uniform scale or a shear, a transformed normal is not perpendicular to the transformed plane, so the result is tilted. I could apply the inverse transpose, but that needs an inverse and care with singular or mirroring matrices. Instead I build two in-plane directions and carry three points through xform. For u I cross n with Vector3D.ZAxis, and fall back to the X axis when n is parallel to Z and u comes out zero length. For w I use u × n. I move p, p+u and p+w, then call Set(p, pu, pw) to rebuild the plane from three points.

A mirror can flip the winding, so I also carry p+n through the transform. If its signed distance comes out negative, I call Set again with pu and pw swapped, which keeps the same side. A degenerate, flattening transform still needs a look. Tests should cover a non-uniform scale of a tilted plane, a mirror, which should keep the side, and a normal along Z, which uses the fallback.